On a first run, with no saved volumes, the music in the main level does not start at the mixer channels' default volumes. The default volumes are written only after the main level's music has already read them, so the menu track and the tile tracks begin from the wrong level. The first-run defaults (for example 0.8 for music) should already be stored when mainLevel starts, so the menu music and the in-play tracks use them from the first frame. That way a fresh install sounds the same as later runs.

At present `MainLevelAudio.Build` creates the mixer and the `AudioManager` with its channels inside the mainLevel scene, next to the `MusicManager`, the sliders and the rest. The `AudioManager` writes each channel's default to PlayerPrefs in its Start. The mainLevel components read those volumes in their OnEnable, which runs before any Start in the same scene. So on a first run the music reads missing prefs. The test covered this up by setting `music.volume = 1f` by hand before checking the ramp.

Scene order is the fix I want, not reshuffling execution order within mainLevel. The boot scene built in `Scenes` already creates `Initialize`, so I split the mixer and `AudioManager` setup out of `Build` into a separate `Boot` and call it there. Then the Start that stores the first-run volumes finishes before mainLevel loads. `Mixer` stays a static that `Build` and the sliders still read, so `Boot` must run before `Build`, and its doc comment should no longer say "the scene last built". I still need to check that the `AudioManager` survives the load of mainLevel, probably through the persistent objects, so the sliders keep a live manager. The file's header comment should also say that the audio manager now lives in the boot scene.

The test should pin down the first-run behaviour without any hand-set volume. At the main menu, `MusicTrack02` is at 0.8. After starting, the ground track is at 3 × 0.1 × 0.8. Then, with `music.volume` raised to 2, the ramp moves toward 3 × 0.1 × 2 = 0.6 and reaches it within a second.